The bid and ask direction fields only ever report a rise. When the bid or ask price goes up, or a first defined price arrives, the direction becomes 1. When the price then falls, the stored direction stays at 1, so subscribers keep seeing an up-tick even though the market has moved down. A lower price should set the direction to -1 and report it as a changed field. An equal price should still leave the stored direction as it is. Bid and ask should behave the same way.

In the bid and ask handling, `direction` starts as -1 and is set to 1 when the current price is undefined. The middle of each block probably compares the new value with `myCurrentBid` or `myCurrentAsk` and assigns 1 for a rise and -1 for a fall. The write guard is `direction != -1`, so -1 means "don't write". A falling price therefore yields the same value as "nothing to report" and is dropped. The old comment even describes a lower price leaving the stored direction alone, so once 1 is stored it never goes back down.

The cause is that one value carries two meanings: "down" and "no change". I'll start `direction` at 0 and make the guard `direction != 0`. Then 0 is the no-change sentinel, 1 means up and -1 means down, and only a value that differs from the stored direction reaches `myValues` and `fields`. I'll update the comment to say this, and I'll check that the branch for a lower price really assigns -1 rather than relying on the old default. Adding a separate "has changed" flag would also work, but a neutral initial value keeps the existing comparison against `prevDirectionObject` as it is.

The missing-value default stays `(sbyte)(-1)`. So if no direction has been stored yet, a first falling move compares equal to that default and is still not written. I'm accepting this because an undefined current price yields 1 anyway. A test should cover both bid and ask: a rise writes 1, a following lower price writes -1 and lists the direction field, an equal price writes nothing, and a second drop in a row does not add the field again.